The GameDataEditor helper class is written as a MonoBehaviour even though it only holds static lookup helpers. Callers have to spell out the class name for every lookup, such as fetching a record by key, finding a keyed element in a data list, or checking whether data is null or keyless. We want these helpers callable directly on the string key, the list or the data value, so that the scene, offer and prefab code reads naturally. Existing static-style calls must keep working.

The class is a MonoBehaviour that holds only static methods. These include TryGetCustom by key, TryGetCustom over a List<T>, the two GetElementIndex overloads (by data and by key) and IsNullOrEmpty. Because each one takes its subject as a plain first parameter, every call reads GDEDataExtensions.X(subject, …). The class is never used as a component. Deriving from MonoBehaviour adds nothing and also blocks extension methods, because C# only allows `this` parameters in a non-generic static class.

My plan is to make the class static, drop the base type, and add `this` to the first parameter of those methods. Existing calls in the GDEDataExtensions.TryGetCustom<GDESceneDataData>(key) style still compile, since extension methods remain ordinary static methods. Because the class can no longer be instantiated or attached, any scene or prefab that has it as a component would probably lose that reference. That needs a look. Any AddComponent or GetComponent of this type would also stop compiling. I'm leaving GetDataDictionary and the other non-subject helpers as plain statics.

There are edge cases. IsNullOrEmpty<T>(this T value) is now callable on a null reference, which is fine because it already checks value == null first. The string extension TryGetCustom appears on every string, but the IGDEData, new() constraint keeps it narrow. Overload resolution between GetElementIndex(list, T) and GetElementIndex(list, string) does not change. Tests should check three things: static and extension call forms give the same results, an empty key still returns -1 from GetElementIndex, and IsNullOrEmpty returns true both for null and for data with an empty Key.